The File > Undo menu item in the snake board game does nothing. Each dice roll enables it, but clicking it leaves everything unchanged. It should take back the most recent roll. The turn label (text and colour), the dice box (text and colour) and the trail marker position should return to how they were before that roll. Undo should then be disabled again until the next roll.

Right now BtDice_Click enables MscriptFileUndo and MsFileNewGame, and MscriptFileUndo_Click has an empty body. So the menu looks usable but ignores the click. A roll advances PlayerTurnCount, rewrites LblPlayersTurn's text and colour, writes the result into TbDice with a colour, and moves Pbtrail. Nothing records the earlier values, so there is nothing to restore. One alternative is to recompute the previous state backwards from player and PlayerTurnCount. That would mean duplicating the turn-colour logic and could not recover the earlier dice text. Instead I take a snapshot at the top of BtDice_Click, before anything changes: the turn count, the label text and colour, the dice text and colour, and the trail location. The undo handler copies them back.

This is a single-level undo, so the handler disables the menu item afterwards. That prevents a second click from restoring the same snapshot twice. The player count itself is not part of the snapshot, because a roll probably does not change it. A test should cover two cases. First, undoing the very first roll returns the opening "Player Turn" label, an empty dice box, the original dice colour and the original trail position, with Undo disabled. Second, in a three-player game, two rolls followed by Undo should bring back the first roll's text, "Player 2 Turn" in navy and green dice text. A further roll should then carry on normally to Player 3.